The dungeon job tests for the hero's special weapon reach the enchant and dismantle windows by calling their OpenWindow directly, because the press command cannot pass along the object a scene's button gives. They also read reward notices from the overlay label, and have to stretch its show time so the text is still there when checked. Tests should open these windows the way the player's button does, check notices against what the game told the player since a given point, and also cover taking the weapon off: it costs 1,500 rubies, and a commander with only 1,050 must be refused.

Right now the raid test calls Main.st_EnchantWeaponWindow.OpenWindow(squire), and the dismantle test calls Main.st_ExtractWeaponWindow.OpenWindow(Find_SWT_Table(0)). Their comments say no code of the game opens these windows, and that is the problem. In the scene a button opens them, and the button passes the hero or weapon held in a field of a script. For enchant that script is the special weapon setting window, and for dismantle it is the row's WeaponExplainSlot. By calling OpenWindow with objects I pick myself, the tests skip the real wiring. They would still pass if the window took the wrong hero or weapon from what the button actually hands it.

The press path in the host can send a method with one argument, but it only converts text: an enum, or a value through Convert.ChangeType. It cannot name a game object. I want Press(target, message, argument) in the test base to name the argument's place the same way as the target. The host then resolves it to the first field of the parameter's type on the scripts at that place, which is what the scene's button would have passed. When nothing fits, press should print a "press:" line. The existing ToldSince check in Press then fails the test instead of sending null. Looking the argument up by place matches how the player already names targets in the press command, so I prefer it to adding a special entry point for tests.

The notices have a separate problem. RewardTextManager shows short lines in label 16500 and clears them after m_ShowTime. The tests set m_ShowTime to 600f and compared Label(16500) afterwards. That only proves the latest text and depends on a timer hack. The host will keep a handle on that label, probably so its text is printed into the transcript. Then I can take mark = Seen.Count before an action and assert ToldSince(mark, …) for the blade's notice and for "강화석 1개". The show-time override can go. The blade notice used to be checked a second time after the refused enchant, and I drop that check: with a marked transcript I test what was said, not what is still on screen.

Next I extend the raid test to taking the weapon off. Pressing OnClick on the SpecialSetting_Before_WeaponSlot should ask for confirmation with "message: +1 Hero Blade". Confirming with BTN_YES_NO_YES should then report ErrorList text 123, probably the shortage message. After that, the weapon must still be at +1 and the rubies must still be 1,050. I assert 1,050 before pressing so that the precondition is explicit. The test needs a Rubies reading next to Gold, so I still have to check it exists. The test's name gets longer to cover this.

For the dismantle test I keep the WeaponExplainSlot that WinTheBladeInARaid returns and pass it as the argument. That way the window gets the weapon from the row the player would use. The existing checks stay: the 100,000,000 price label, gold going down, 21 stones, a count of 0, the window closing, and no row still in use.

What the tests must pin down: the windows open only through the scene's buttons, with the right hero or weapon. A second enchant at the last level is refused without spending stones. Taking the weapon off without enough rubies leaves the enchant and the rubies unchanged. Each notice has to appear after its own mark, not just sit on the label.